Entries stored through the cache helper's default lifetime all expire at one fixed moment, a year after the helper was constructed, not a year after each Set. In a long-running process, anything stored after that moment never lives as long as intended. Each default entry should last a year from its own Set.

Right now the MemoryCacheHelper constructor builds _options once, with SetAbsoluteExpiration(DateTimeOffset.Now.AddYears(1)). That is a fixed instant. Every later default Set reuses the same options object, so all default entries share one deadline. The comment there even spells this out. Once the process has run for more than a year, that deadline is already in the past, so a freshly set value probably expires at once. I want to keep building the options once in the constructor, because reusing them is the point of the class. So I switch to the TimeSpan overload, TimeSpan.FromDays(365), which the cache treats as relative to each entry's insertion. The alternative would be rebuilding options on every Set, which is unneeded.

The comment that describes the old behaviour goes away, and the class header should say the lifetime counts from each Set. A test with a controllable clock should advance past thirteen months, Set a value, and read it back. Then it should move a year and a minute further and see the value is gone.